In the peptide tree cursor in the Isotope3D namespace, the private field that caches the next value returned by the peek logic is named `topNode`. The name is misleading. It does not hold a tree node or the top of any stack. It holds the peeked peptide that `MoveNext` will consume next. That makes the cursor's merge-aware peek/advance logic harder to follow and easier to break. I want the field to have a name that says it holds the cached peeked value. Behaviour must stay exactly the same.

The cursor keeps a cached `Peptide` in a field called `topNode`. The peek logic fills this cache only when it is null. It takes the value either from `curNode.curList[index]` (position CENTER) or from the greater of the left and right child peeks (LEFT or RIGHT). It clears the cache when `nodeVersion` no longer matches `curNode.version`. `MoveNext` moves the cached value into `current` and nulls the cache. The clone routine copies it along with `index`, `current`, `nodeVersion` and `position`. Nothing about this is node-like. The doc comment already describes it as caching the peeked value so repeated peeks don't advance the child cursors.

The problem is only the name. "topNode" suggests a tree node, or the top of the stack that the inline comment mentions. That invites confusion with `curNode`, the node the cursor walks. I'm choosing `peeked` because it matches both the summary comment and the peek method that fills it. It also reads naturally beside `current`: one is the value about to be handed out, the other is the value already handed out.

A wider restructuring, such as folding `position` and the cached value into one struct, would touch the comparison and advance logic. This change is meant to carry no risk, so I'm only renaming the field. Every use has to be updated: the declaration, the clone initializer, the reset on version change, the two null checks, the three assignments in the CENTER/LEFT/RIGHT selection, the return, and the hand-off in `MoveNext`. The `TopNodePosition` enum keeps its name. Renaming it would spread further than this change needs to. I'll leave the inline comment's wording as is, since it still explains the purpose.

The field is private to the cursor, so no callers should need to change. I'll still search for other references to be sure. The existing tests should pass unchanged. The behaviours worth keeping pinned are these: repeated peeks return the same value without advancing, a version change discards the cached value, and a clone carries the cached value over.